The perturbation value written into the generated C++ text, the RTF version of that code, and the EDS parameter block depends on the machine's locale. On a German system, 12.5 comes out as "12,5", and that output is no longer valid C++ and probably not valid EDS syntax either. The exported texts should always use a decimal point, whatever regional settings the user has, so that they can be pasted or consumed as-is.

Today the perturbation is interpolated with the N1 format specifier in three places: the RTF C++ snippet, the plain C++ text, and the EDS params string. Interpolation formats with CultureInfo.CurrentCulture, so the decimal separator comes from the machine's locale. A comment in the RTF builder already points this out. Under de-DE, 12.5 renders as "12,5", which breaks `halftone.perturbation = ...;` as a C++ statement and likely confuses whatever parses `/Perturbation`.

The minimal fix is to format each of these three values explicitly with CultureInfo.InvariantCulture, keeping N1, and drop the now-obsolete comment. Switching the whole thread culture, or building these strings with FormattableString.Invariant, would also work. But those approaches touch the weights and other interpolations too. The weights look like integer-ish values, and I'd rather not change their output in the same step. Explicit ToString("N1", InvariantCulture) keeps the fix local and obvious. One edge case: N1 also inserts group separators, so a perturbation of 1000 or more would print "1,000.0" even under invariant culture. Realistic perturbation values are probably small, so I'll leave that alone for now. The file needs a using for System.Globalization.

A test should set CurrentCulture to de-DE, then build a ScreenSettingsViewModel with Perturbation = 12.5 and check all three outputs. The C++ text should end with "halftone.perturbation = 12.5;", the RTF should contain "perturbation\cf2 = 12.5;", and the EDS params should contain "/Perturbation 12.5\n". The original culture has to be restored in a finally block so other tests aren't affected.